When the ensemble, designations or overdub abbreviation change while a scheme load is still awaiting, the parsing service can end up in a mixed state. An older, slower load can finish last and overwrite whether text notation is available and the format context. It can also build contexts from settings read partway through the load. Only the most recent load should decide the cached state, and each load should use the settings it started with.

Right now the load method awaits `_schemes.GetDefaultSchemeAsync(_ensembleId)` and then `CreateContextsAsync`, reading `_ensembleId`, `_designations` and `_overdubAbbreviation` straight from the fields at each step. After the first await it writes `_hasTextNotation` and after the second `_formatContext`, unconditionally. If the ensemble or settings change and a new load starts while an old one is still pending, two things go wrong. The old load may check the symphony-orchestra fallback against a different ensemble than the one it fetched for, or pass designations from after the change. And whichever load finishes last wins, so a stale result can replace a fresh one.

I'll snapshot the three inputs into locals at the start, so one load is consistent from start to finish. I'll also bump an `int` generation counter and compare against it before every shared write. I'm using a counter rather than cancellation because the awaited services may not take tokens, and a stale load can still return its parse context to its own caller harmlessly. Only the shared fields need guarding. The check has to be repeated after the second await, because a newer load can start between the two. The code probably runs on a single synchronisation context, so a plain increment is enough, but I should confirm that. A test should hold the first `GetDefaultSchemeAsync` open, change the ensemble, let the second load finish, then release the first. It should assert that `_formatContext` and the text-notation flag still reflect the second load.